Printing in the background mode (FormasImpressao.SegundoPlano) has no test. The call should report success right away, and the receipt should still be written in full shortly after. Without a test, a regression in that mode could go unnoticed.

The existing tests print synchronously. For example, the copies test reads the output file right after Imprimir returns and expects the "MINHA LOJA" block twice. Background mode does not behave that way. Imprimir probably hands the work to another task and returns first, so reading the file at once would race the writer. I'll build the same kind of ImpressaoParam with a temp path as Impressora and Forma set to SegundoPlano, using the shared Gerenciador() helper. First I assert that the response succeeds. Then I wait with SpinWait.SpinUntil, up to 5000 ms, until the file exists and has exactly three lines (one copy). A fixed Thread.Sleep would be either slow or flaky.

Checking the line count, not just that the file exists, keeps a half-written file from passing. Bringing in System.Threading makes Timer ambiguous with System.Windows.Forms, so the test file needs an alias pointing Timer at the Forms one. Separately, AddItems now computes the column width once per drawing instead of for every item.